The weapon code has fallen out of step with the reworked unit code and no longer builds: its checks on a unit's control mode still use the old enum name. Separately, when a beam or a raycast bullet hits something, the hit is reported with the melee-attack animation activation. Animations keyed to melee attacks therefore start on gunfire, and animations meant for weapon hits never run. Weapon hits should be reported as weapon hits, and the AI-only behaviour of weapons should stay exactly as it is now.

The weapon class asks whether a unit is AI-controlled in several places. It does this before playing the looping recharge sound, before raising the missile lock and missile locking alarms on a mech owner, when clearing the locking sounds, and when it totals damage per weapon on a hit unit whose owner is AI. Every one of these compares controlMode with UnitEntity.UnitControlMode.AI. The unit entity class now declares its control enum as ControlMode, with the values AI, Player, NetAILocal, Networked, NetAIRemote and Empty. The old name no longer resolves, so the file does not compile.

The fix is to point each comparison at UnitEntity.ControlMode.AI. The value is still AI, so each check keeps its meaning. The recharge sound stays AI-only, and the alarms and the damage tally fire for the same units as before. I considered keeping the old enum name next to the new one, but C# cannot declare an alias for an enum as a member of a class. A second enum would make the unit's controlMode field mismatch half of its callers, so using the new name everywhere is the cleaner route. I should still search the rest of the project for any remaining UnitControlMode references.

The second problem is in the collision calls. The laser beam path calls Collide every frame with damage / laserFireTime * Time.deltaTime, and the raycast bullet path calls Collide with the split impact force. Both pass AnimDef.AnimActivation.OnMeleeAttack. That looks like a placeholder that was never corrected. Whatever Collide does with the activation, it probably starts sequences on the object that was hit, and it tags those gun hits as melee. I will pass AnimDef.AnimActivation.WeaponHit in both places. Before that I need to confirm that AnimDef defines WeaponHit and that the animation loading maps the data's weapon-hit trigger onto it. Otherwise animations authored for weapon hits would still never start. Callers that really are melee should keep OnMeleeAttack, so I should look at the melee path and leave it alone.

There is one edge case. The beam calls Collide every frame, so a weapon-hit activation on a beam target is raised repeatedly for as long as the beam stays on it. The old melee activation was raised in the same way, so only the kind of activation changes, not how often it is raised. Still, any animation keyed to weapon hits should cope with being re-triggered while it runs. It is also worth checking that turrets behave correctly. Their unit now owns the weapon's item, so the same AI checks and the same Collide paths apply to turret weapons too.

A test should check that a raycast bullet hit and a beam hit both start an animation keyed to weapon hits on the target, and leave a melee-keyed animation alone. It should also check that an AI unit with a recycle sound plays it while recharge is below 1 and a Player unit does not. Finally, it should check that damage taken by an AI-owned unit is still totalled per weapon, while a player-owned unit gets no tally.